Several test classes each keep their own private copy of the same "phone shows this screen, then poll" step, and other tests still spell out the two calls by hand. This duplication makes the tests noisy and lets the copies drift apart. Any test class should be able to use one shared step.

Across the test project, JoinTests and SetupTests show a screen by calling Phone(Screen(...)) and then Poll() on the next line. ScreenTests and SpeechTests each define an identical private Show helper that does just those two calls. Since the sequence is the normal way to make the program react to a new phone screen, I move one public Show into the shared Program module beside Start and Phone. Then I delete the private copies and replace each hand-written pair with Show(Screen(...)). Leaving the private helpers in place would be worse: the duplicates would keep spreading.

I only rewrite spots where Poll follows Phone directly. In SetupTests the popdelay test has an extra Poll after the pair, and I keep it, because the comment says the poll that sees the call counts once. The tests should behave exactly as before: the same screens, the same number of polls, and the same assertions passing.